The sprite particle system spawns particles at the wrong rate when playback speed is not 1: the spawn timer advances by the square of the playback speed. Resetting the system can also throw an index-out-of-range error when the sprite pool is larger than the lifetime array. Spawn rate should scale linearly with playback speed, and reset should not crash.

In the spawn block, `particleSpawnTimer` accumulates `delta * playbackSpeed`. The comment above it already says `delta` includes `playbackSpeed`, so the speed gets applied twice. At double speed, particles spawn four times as fast, and at half speed a quarter as fast. Accumulating plain `delta` makes the timer scale linearly. The comment also claims the square relationship, so I'll reword it to say linear. The emitter comparison against `particleSpawnInterval` stays as it is.

In the reset loop, I iterate over `pSprites.size` but index `pLifetime[i]` without checking its length. The two arrays can probably get out of sync, for example when the pool grows before the lifetime array does. I'll guard the write with `i < pLifetime.Length` and still deactivate every sprite. Resizing `pLifetime` might be the deeper fix, but it needs a look at where it's allocated. Tests should check that spawn counts over a fixed time scale linearly with `playbackSpeed`, and that a reset with a mismatched pool doesn't throw.